The cascading delete methods in the service layer store their running result in variables with uninformative names such as sw, aux and c, which tells a reader nothing about what is held. Give them one clear, shared name across these services, with no change in behavior.

In deleteByProcedencia, the pago service deletes the retained-tax children, then the transferred-tax children, and then its own rows through _pagoImpuestoRepository.deleteWhereProcedencia. Each call writes into a boolean named sw, and sw is then returned. The comment over the method already says that each assignment overwrites the previous one. It also says that only the parent delete decides the result, so a failed child delete goes unreported. The same pattern shows up in the nomina deducciones service (sw), in the Carta Porte mercancías service (aux), and in the listados service (c). I'm renaming all of them to resultado so the same idea carries one name throughout. I'll also reword the comments that named the old variable, so they talk about "the previous result" instead.

This is purely a rename. I am not changing the call order, and I am not changing how the results combine. Folding the results with && would change what these methods return, and that is a separate decision. The existing comments stay accurate: only the last call's result is returned. For the same reason, no new test is needed. The existing behavior of returning the final delete's result should still hold.